The explosion event code has accumulated clutter that makes it harder to read and maintain. The particle helper is misspelled as "Exposion". There are unused locals, a redundant copy when building the sphere offsets, and a second terrain-type lookup per block when the value is probably already at hand. The goal is to tidy this up without changing behaviour: explosions should remove the same blocks, rebuild the same chunks, play the same sound and spawn the same particles as before.

In the sphere-offset setup, the code declares `Vector3 zero = Vector3.Zero` and never uses it. After `vecMap.Build()`, it assigns `vecMap.ValueArray.ToList().ToArray()`, which copies the array twice for no purpose. `vecMap` is a local that is thrown away afterwards, so handing `ValueArray` straight to `mSphereOffsets` should be fine. This only compiles if `ValueArray` is already a `Vector3[]`, and I still need to check that `BinaryArray` does not reuse that array anywhere else. In `Update`, `float t = mMSec` is dead code left after `base.Update`.

In the block-removal loop, `Game1.Instance.Terrain.GetTerrainType(x, y, z)` is called again into `tt`, even though a `tType` for the same cell is probably already read earlier in the loop. I need to confirm that `tType` comes from the same coordinates and that nothing between the two reads changes that cell. If so, passing `tType` to `GetBlockInfo` gives the same block definition, and the `PreDelete(offVec)` gate is unchanged.

The method `DoExposion` has no access modifier, so it is private. That makes the rename to `DoExplosion` local to this class. I will rename the definition and the call after `ExplosionSound.Play()`, and check that no other call exists. A sensible check is that an explosion at a known position still removes the same set of blocks, rebuilds the same neighbouring chunks, plays the sound once and spawns 12 particles, matching the behaviour from before the cleanup.